Several local names in the ImGui helper code say something other than what they hold, and that makes the code hard to read. In the Scope struct, the stored close action has a cryptic field name. In the toggle switch, the track's top-left corner is called "max", and the hover state is called "flagHover". Elsewhere, a width that is a third of the row is called "half", and a local function that only collects text pieces is named as if it draws them. I want these names to match their meaning. Nothing on screen or in behaviour should change.

Scope keeps the action to run on Dispose in a field called `et`. Dispose calls it once and then sets the field to null, so a second Dispose does nothing, and a default Scope has no action to run. The name tells a reader nothing. I will call it `_close`, which matches the constructor parameter and the leading-underscore style of private fields. The toggle widget is worse, because its names point the wrong way. It reads `ImGui.GetCursorScreenPos()` before `InvisibleButton` moves the cursor, which gives the top-left of the track, and then stores that in `max`. The track rectangle and the knob centre are both worked out from it, so "max" makes the maths look inverted. I will rename it to `origin`. `flagHover` also covers keyboard and controller nav focus, and `hovered` reads more naturally in both the colour choice and the blend toward white.

This is a rename only. I am not changing the structure, for example by splitting the toggle drawing into helpers, because that would make the change harder to review. Every use has to move with its declaration. For `origin`, that means both corners of the rectangle and both knob coordinates. For `hovered`, it means the colour index and the lerp condition. Scope is a ref struct, and the field is private, so nothing outside the struct can be affected.

The same confusion shows up in other places. The asset pack editor has two places that split the content width for three buttons, subtracting two spacings and dividing by three, yet they call the result `half`. I will rename both to `third` and update all three button sizes in each place. The inline icon splitter has a local function `Draw` that only adds a text piece to the list and skips empty parts. `AddText` describes it, and each of its call sites needs updating. No new tests are needed, since nothing changes at runtime. Building the code and checking that the toggle, the button rows and the inline text render exactly as before is enough.